The check-item idle discriminator for the security scale sometimes reports "in state" right after an event has told it to leave that state. A timer tick that is already firing can overwrite the reset. The state should only become true while the timer is really active, so the beam state stays reliable.

Right now the event subscription sets timer.Enabled from InStateVerifier.IsTimerTriggeringEvent. When that turns the timer off, it clears IsInStateValue. OnElapsedTime, though, sets IsInStateValue to true with no conditions. System.Timers.Timer raises Elapsed on a thread-pool thread, so a tick can already be running when the event handler disables the timer. That tick then writes true after the handler has written false, and the discriminator ends up stuck "in state" even though it was told to stop.

I'll guard both paths with one private lock object. Inside the lock, the elapsed handler first checks that the timer (the event source) is still Enabled and only then sets the value. Just re-checking Enabled without the lock would still leave a gap between the check and the write. Locking only the handler would not order it against the disable. The same class exists in both the GarvoTix and SecurityScale namespaces, so I'll change both. A test should disable the timer while an Elapsed tick is pending and assert that IsInStateValue stays false.